The DOM editor code still pulls its selection type and path helpers from the old `Sce.Atf` namespace. The rest of the editors now use Pridaren's own collections and selection types. As long as these files depend on the `Sce.Atf` selection class, they cannot interoperate cleanly with Pridaren selection consumers, and they keep an unwanted dependency alive. The DOM editor, its context, and the command and document handling should use the Pridaren selection and collection types throughout. Selection-change handling, snapshots and clearing must behave as before.

Right now this editor imports `Sce.Atf` and declares every selection as `Selection<Path<DomObject>>`. That covers the return type of `GetSelections`, which lazily yields `Context.GetSelection(key)` for each entry in `SelectionKeys`. It also covers the loop in the context setter that detaches `context_SelectionChanging` and `context_SelectionChanged` from the old context's selections before `m_context` changes, and the loop that attaches them after `Bind()`. The snapshot property concatenates `GetSnapshot()` from `m_context.GetSelections(SelectionKeys)`. The context class is moving its `Selection`, `GetSelection`, `GetSelections`, `AllSelections` and `GetSelectionKey` over to Pridaren's multiselection type, so this file has to follow or it stops compiling.

I am swapping the `Sce.Atf` using for `Pridaren.Collections` and `Pridaren.Editors.Selection`, and renaming the element type in the signature and the three loops. A name-only alias to the old type would be the lighter option, but the point is to drop the dependency, not hide it. The members I rely on are `Changing`, `Changed` and `GetSnapshot`, and the Pridaren type probably exposes them with the same shape. I need to confirm that, including the delegate signatures of the two handlers. The detach-before-reassign ordering stays exactly as it is, because `GetSelections` reads `Context`.

The sibling files change too: the command handler's delete and paste loops, and the document service's clear loop and its calls to the context for opening, closing and the active context. Other callers of `GetSelections` elsewhere in the project still need a look. A test should switch contexts and check two things. Handlers on the old context's selections must no longer fire. The snapshot must still combine paths from every key in order.